When a vehicle's first recording result on a drive is read, the per-vehicle channel count holds the raw channel mask (0xFF gives 255) instead of the number of cameras. Drive info then reports absurd channel counts for recordings. It should report the camera count, e.g. 4.

In the hard disk history parsing, HDDVehicleChannelCount is keyed by v_index. When a later result for the same vehicle arrives, it compares GetCameraNumber(result.chnmap) with the stored value and keeps the larger one. The first result, though, stores result.chnmap as-is. So the stored value is a bitmask on the first insert and a camera count after any update. The comparison then pits a count against a mask, and a single-result vehicle keeps the mask. The fix is to store GetCameraNumber(result.chnmap) on first insert too, and update the comment to match. I don't want to convert at read time, because that would break entries that are already counts.

For the test, I record one history entry with mask 0xFF, connect, request GetHardDiskDriveInfo, and wait for CommandCompleted. Then I assert that the single DeviceRecording reports ChannelCount 4, the count the test expects from GetCameraNumber for that mask, not 255. A wide mask makes the mask-versus-count mix-up obvious.